The host's "show" dump leaves out things tests need to check. It does not print a SpriteRenderer's sprite or color, or an Animator's state, and it gives a world position only for objects that are not UI. Tests cannot check plane, egg or star looks, animation states, or where UI elements sit. The dump should report all of these.

Today Show walks the hierarchy and, for each object, appends text, image fill, sprite and color, and input-field text. It appends "at position" only when the transform is not a RectTransform. Placeholder sprite sheets now exist and the new look components drive sprites and animators. Yet nothing in the dump reveals which sprite a SpriteRenderer holds or what an Animator is doing. So tests like the star grid, which look for "sprite=star_on", have nothing to match.

I'll add a SpriteRenderer clause that mirrors the Image one: the sprite name when one is set, a bare "sprite" when it is null, and the color. For Animator I'll print its state, plus the VAN integer only when it is nonzero to keep lines short. I'll drop the RectTransform guard so every object reports its position. Existing tests that match whole lines may need a look, since UI lines now get an "at" suffix. A test should pin a star's sprite name and a plane's sprite.